The budget (orçamento) form carries some redundant noise. There is a needless cast to DataGridViewCell when selecting the current cell after an edit, and needless (DateTime?) casts on the null branch when parsing the entry-date filter. There is also a throwaway local that only copies the new budget's ID before converting it. The code should be cleaned up so it reads plainly, with no change in behaviour, as part of a wider tidy-up across the forms.

The form currently casts grdOrcamento.Rows[idx].Cells["ID"] to DataGridViewCell before assigning it to CurrentCell. The indexer already returns that type, so the cast adds nothing. The date filter parses txtDataEntradaIni and txtDataEntradaFinal into DateTime? with a ternary that casts null to (DateTime?). Because the target is explicitly typed, the conditional can be target-typed, and a bare null works on the newer C# versions the project probably targets. I should confirm the language version before dropping the casts. After creating a new budget, the handler copies novoOrcamento.ID into idGerado only to pass it to Convert.ToUInt32.

I'll remove the casts and inline the ID. Behaviour stays the same. An unparseable date still yields null for dtIni or dtFim, and a negative ID still makes Convert.ToUInt32 throw an OverflowException that nothing in this handler catches. The existing comment already documents that, so I keep it and don't paper over it here. The same inlining applies to the service-order form, which has the identical pattern with novoOS.ID. Other forms get matching renames of unclear locals. Nothing here calls for a new test, though existing filter tests with empty and invalid dates should still pass unchanged.